Each game run in the test host is supposed to start with static state as in a fresh process, but the current reset leaves statics unlike a new process, so later runs can see different state from the first. We want to play real levels from saved progress, several in one test process, and check score, coins, points and the saved next game number. That only works if every run starts from the same clean state.

Today ResetStatics goes over every non-generic type in the GeneralSettings assembly. It sets each static field that is neither const nor readonly to its default, then calls the type's TypeInitializer again by reflection. That only rebuilds what a static constructor or field initializer sets. Calling a type initializer by hand is also not the same as the runtime running it once. It can repeat side effects, and it probably misbehaves on types whose initializer touches engine state. So "as in a new process" is only roughly true, and a level run after another may start from different coins, flags or counters.

I will take a snapshot instead. On the first call, before anything has run, I read every such field. Reading it makes the runtime run the type initializers normally. On every call I write the saved values back. Arrays are cloned both when stored and when restored, so a run that writes into a static array cannot change the saved copy or the next run. Only arrays are copied. I still need to check whether any static holds a list or other mutable object that a run changes in place. Readonly fields are still skipped, as before. A test should play the same level in two runs in one process and get the same result both times, for example Level1's coins, points and next game number.